The player harness cannot yet drive the tutorial sequences that start from the score screen or that touch objects sharing a name. A touch by name hits whatever object lookup returns first, which may not be the visible or front-most one. The "event" command raises a tutorial event and nothing else, so the score screen never appears over the main menu the way it does in the game. Tests need to press the right object and to replay events from outside scenes faithfully, so that sequences like the score-screen upgrade can be followed end to end.

Today Touch resolves its target with GameObject.Find(name), takes that object's world position, turns it into screen space with Camera.main.WorldToScreenPoint, and then plays a finger down, five moves and an up, stepping the engine each time. When several objects carry one name, as card views and receivers probably do, I cannot tell which one Find picks. I will choose among Engine.Objects those with the matching name that are activeInHierarchy and take the lowest transform.position.z, which is the one nearest the camera. I still keep the "no active object named" message for the case where nothing matches. The tutorial follower already holds the exact object it wants, such as PointedReceiver, SwipeCard or the layer itself, so a name lookup there is pointless and can be wrong. I will split the finger playback into TouchAt, which takes a world position, and switch the tests to call it directly.

The "event" command calls RaiseTutorialEvent and then Engine.Step. In the real game the score screen comes up over the main menu when a run ends, and its own tutorial events fire from there. In the harness the ScoreScreen child is built in the scene setup, and I will make it start inactive there. A matching helper, OutsideEvent, raises the event, steps, activates MainMenuController.Instance's "ScoreScreen" child, and steps again. Sequences such as TutorialSequenceUpgradeResult then see the screen turn on as they would in play. The command handler will use this helper too.

Tests should pin down that the upgrade-result sequence finishes with the card at level 3 both locally and on the server. They should also check that the swipe and pointer paths still complete the existing buy-cards tutorial now that they use positions rather than names.